In the curve import dialog, the OK button's enabled state lags one click behind the checkboxes. If you uncheck the last selected curve, OK stays enabled. If you then check a curve, OK stays disabled. The dialog should judge the selection after the click has taken effect, so OK always matches what is actually checked.

In ImportForm, DoItemChecked handles the CheckedListBox's ItemCheck event by calling DoCurveSelected directly, and that method refreshes the whole dialog, including the OK button. ItemCheck fires before the list commits the new checked state. So when DoCurveSelected reads the checked items, it sees the old selection, and the button follows the previous state. I could compute the result from e.NewValue and e.Index. That would mean teaching DoCurveSelected, and probably whatever else it refreshes, to merge a pending change into the list's contents. That is fragile. Instead I'll have the handler post DoCurveSelected with BeginInvoke, so the refresh runs once the message loop returns, after the list holds the new state. I'll also update the handler's doc comment to say why.

The test needs the form live under a modal answer. I'll check an item, clear every item, pump messages with Application.DoEvents, and expect OK disabled. Then I'll check item 1, pump again, and expect OK enabled. Without the pump the posted refresh won't have run, so the test must call DoEvents before reading AcceptButton.Enabled.